The OpenRGB provider can find controllers on a server, but it cannot set their colours yet. Devices found through OpenRGB should show the colours MyRGB sends, so each frame needs to go to the server as a correctly laid out LED update.

Protocol already has UpdateLedsSize. It computes the UPDATELEDS packet length as the header, a 4-byte data size, a 2-byte LED count, and 4 bytes per LED. Nothing fills a buffer of that size yet, though. I want a writer that matches it exactly. It takes a caller-supplied Span<byte>, so the device can reuse one buffer per frame instead of allocating. It writes the header through WriteHeader with PacketId.UpdateLeds, and the header's size is the same dataSize value. The body then repeats that data size little-endian, follows it with the LED count as a ushort, and writes each colour as R, G, B and a zero pad byte.

An empty colour span yields a body of just the size and count fields. The caller has to size the buffer with UpdateLedsSize(colors.Length), or the span writes throw. The count is cast to ushort, so a count above its range would be truncated. The device's ApplyAsync still needs to call this and send the bytes. A test should check the header, the size field, the count and the padded colour bytes for a small packet. An end-to-end test against the stub server should confirm the server receives the frame.